When the app is opened from a link, the code that reads the server details from the query string builds them in a local variable called `obj`. That name says nothing about what the variable holds. It should be renamed so the purpose is clear, and the behaviour should stay exactly as it is.

The code takes the part of the intent URI after the '?' and splits it on '&', then splits each pair on '='. A `name` parameter goes into `name` and a `url` parameter goes into `base_url`, both compared ignoring case. The finished object is then assigned to `AppManager.ServerInfo_VM`. The only thing that holds the object during all this is `obj`, which tells a reader nothing while they follow the loop and the final assignment. I'm renaming it to `serverInfo`, which fits its `ServerInformation_VM` type and the `ServerInfo_VM` property it ends up in. I'm not reshaping the parsing into a helper, because the aim is readability only.

The variable is local to the try block, so the four places that name it are the only ones that change, and no other file is affected. Parsing stays exactly as it is, including the index accesses into the split arrays that the surrounding catch deals with. No new test is needed. At most, an existing check that a link with name and url fills `AppManager.ServerInfo_VM` should still pass.